When a lord pays to take off a bound piece from its popup, the client does not raise that piece's take-off count. So the next take-off in the same session asks the first price again (900) instead of the next one (1800). Only relisting the equipment, as the login does, brings the right count back. The price box should show the next price right after a paid take-off, matching what the server charges.

Today the take-off response handler in NetworkManager returns early on failure and otherwise only calls ApplyEquipments(r). Nothing touches the piece's unSetCount, so it stays at whatever the login listing gave. The response probably does not carry the new count. The equipment test hid this: inside its loop over the two take-offs it cleared InventoryEquipmentManager and re-fetched the equipment info each round. That put the server's count back in place before the second price box ever asked.

I could re-request the equipment info after every paid take-off, but that costs a round trip and rebuilds the whole inventory to change one number. Instead, on a successful response, when the request was a paid one (p.use_jewelry), I'll increment unSetCount on the item at p.equip_idx before applying the equipments. The increment sits after the early return, so a refused take-off, such as gold short of the next price, leaves the count as it was. An unpaid take-off doesn't touch it either.

For the test, I'll move the relisting out of the loop. Both paid take-offs then run on the client's own count, each asking the right price. After the loop, a single fresh SendGetMyEquipmentInfo should report unSetCount 2, which confirms that the server's listing counts both paid take-offs.